The document edit page has accumulated naming and small-style problems that make it harder to read and search. The lease renewal method is misspelled as "RenewDocumenLease", and that typo also appears in its console log messages. Several locals are named for the wrong thing: an allocation called a stock level or a line, a list of identifiers called handling units, and an opaque "dlpp". One condition repeats the same comparison twice, and a few temporaries exist only to be passed on once. I want these cleaned up, with no change in behaviour.

The page renews a document lease on two triggers. One is the `apiClient.Connected` event. The other is a `Timer` whose callback marshals through `InvokeAsync`. Both point at `RenewDocumenLease`, and `Dispose` unsubscribes the same method group. The name is missing a "t", and the two `Console.WriteLine` messages inside it repeat the typo. Anyone searching the code or the browser console for "RenewDocumentLease" finds nothing. I'm renaming the method and the log prefixes together. The subscription in initialization and the unsubscription in `Dispose` have to move in the same step. If they drift apart, `-=` would silently detach nothing and leave the handler attached after disposal.

The other renames fix names that lie about their contents. In the allocation detail dialog helper, the value cast to `DocumentLineAllocation` is called `stockLevel`, which does not describe an allocation. In the barcode path, `lastLine` holds the last entry of `DocumentLineAllocations`, so it is an allocation, not a line. In both pallet label print paths, `handlingUnits` is a `List<string>` of `HandlingUnitIdentifier` values, not units. The packaging match lambda uses `dlpp`. `hasLinesAlready` really checks for lines with an `OrderedQuantity` greater than zero. The new `DocumentLineAllocationModel` is called `line` next to a real `documentLine`, which invites confusing the two. Each of these gets a name that matches its type and meaning: `editedAllocation`, `lastAllocation`, `handlingUnitIdentifiers`, `linePackaging`, `hasOrderedLines` and `newAllocation`.

The UoM selection condition tests `documentModel.DocumentType.OperationType == OperationType.Incoming` twice joined by `&&`. That reduces to a single test, so dropping the duplicate cannot change which `PurchaseUomOptions` entry is chosen. I considered whether the second operand was meant to test something else, but nothing in the surrounding lines points to a different property. Guessing would be a behaviour change, not a cleanup.

A few temporaries get inlined, and I'm checking each for subtle semantic shifts. `await ShowQuantityDialog(1) ?? 1` parses as `(await ShowQuantityDialog(1)) ?? 1` because `await` is a unary operator and binds tighter than `??`, so it is equivalent. Passing the literal `1` to `LoadProductAsync` replaces `relevantQuantity = 1m`. The parameter is probably decimal, since the other call site passes `VariableCount ?? 1`. An int literal converts implicitly, but I still need to confirm there is no overload that would now bind differently. Inlining `perf.Finish()` into `LogPerfTraceAsync` keeps it after the final `perf.Mark`, so the recorded timings are unchanged.

I'm leaving `if (newAllocation != null)` in place even though the object was just constructed and can't be null. Removing it would re-indent the block and mix a structural edit into a rename pass. The comment above `ShowDocumentLineAllocationDetailDialog` still holds after the rename: the dialog edits the entity from `newAllocation.GetEntity()`, and that same model is what gets added to the line.

Behaviour should be identical. A test should therefore pin down the paths these names sit on rather than the names themselves. Raising `Connected` should trigger a renewal or an acquisition. Disposing the page should stop further renewals from that event. Cancelling the quantity dialog in the lot path should still leave the allocation quantity at 1. An incoming document should still pick its unit from the purchase UoM options. The print paths should still send null identifiers when the handling unit is null, and a one-element list otherwise.